Values typed by users reach the database in several ways. The main SELECT and statement helpers, and the local report store's statement runner, take only finished SQL text. Report rows are therefore written by pasting values into the statement, so a name or title with an apostrophe can break it. Meanwhile some forms and modules each keep a private parameterised helper that opens its own connection and treats empty values differently. We want the shared database calls to accept values for @p0, @p1 … directly, so every caller passes user text the same way and existing calls keep working.

Right now SetTabelPG hands the SQL string straight to an NpgsqlDataAdapter on KoneksiPG. Eksekusi runs a bare NpgsqlCommand, and EntryData runs a SqliteCommand on the local report store. None of them can carry values. Other code has worked around this with its own copies. TabelRef opens a fresh NpgsqlConnection and binds each value as NpgsqlDbType.Unknown after appending "" to it. EksekusiParam in frm63_Kurikulum uses AddWithValue and turns Nothing into DBNull. BacaPGCetak in the printing code uses AddWithValue and turns Nothing into "". The report code also builds its temp-table INSERT by concatenating NilaiCetak(isi). So there are three policies for the same job, and one place that still splices text into SQL.

I'll give SetTabelPG, Eksekusi and EntryData a trailing ParamArray of Object. Every existing call compiles unchanged and just binds nothing, and that includes the overload that forwards to SetTabelPG(table, sql). For PostgreSQL, one private routine binds the values. Strings go with NpgsqlDbType.Unknown, so the server types them the way it would a quoted literal. The printing code's callers that move from BacaPGCetak to TabelRef will rely on that, for example comparing text to kdunker, or using @p0 inside substring. Everything else goes through AddWithValue, so the Desimal values from the curriculum form keep a numeric type. Nothing becomes DBNull in every case. Making every value untyped would lose the numeric binding. Keeping AddWithValue for strings would make the server see text and probably fail comparisons against non-text columns. The split keeps both behaviours.

On SQLite, AddWithValue with the "@p" prefix is enough, because SQLite is loosely typed. The temp INSERTs can then pass isi directly. Since isi is a String array, VB should take it as the ParamArray itself rather than as a single element, which is what I want.

Once the shared methods can do this, TabelRef collapses to a SetTabelPG call. EksekusiParam and BacaPGCetak can go, with their callers switched to Eksekusi and TabelRef. This also moves those queries from private connections onto KoneksiPG. That is probably fine, since Eksekusi already uses it, but it needs a look to confirm KoneksiPG is open wherever these calls now run. One behaviour shift is real: TabelRef and BacaPGCetak used to send Nothing as an empty string, and now it becomes NULL. KepalaCetak already guards with If(unit, ""). Other callers of TabelRef and NilaiRef need checking for values that could be Nothing.

Tests should pin several things down:
- A report row whose text contains an apostrophe round-trips through temp unchanged.
- A text parameter compared against a non-text column still matches.
- Decimal values in the kursd and kursmp inserts land as numbers.
- Nothing is stored as NULL.
- Calls with no values behave exactly as before, including a failing SELECT still leaving the table empty.